The example project and its tests hardcode what look like one specific game's real social links and ads app key, so it reads as if tied to that product. Swap in neutral placeholders everywhere these values appear, and keep the gift-flow tests passing.

The example's GiftModel setup sets facebookUrl and twitterUrl to a particular game's pages, and BuildLoading gives AdsManager an app key named after the same game. The gift test clicks MainMenuController.onGiftOpenClick and then asserts that the logged "[Application] OpenURL" line carries the exact twitter URL. So changing the configured value alone would break that assertion. The test and the example have to move together.

I'm choosing plain placeholder values on a reserved example domain. They are still well-formed URLs, so any code that opens or logs them should behave as before. I'm not adding a config file or constants layer, because this is sample code and a literal is clearest. The analytics assertions stay unchanged, since they check the gift type, not the URL. So do the reward text checks. The test should pin the exact placeholder string so the wiring from GiftModel to OpenURL stays covered. Other files probably still mention the old name, and I should grep for them.